The castle screen looks up its localized strings with bare numeric ids. These are the treasure-item names used for the upgrade requirement and the item list, and the rank names. Other screens look up the same strings the same way. The ids are hard to read and easy to get wrong. Any reordering of the string table silently breaks them. These lookups should go through the named string entries, with the displayed text unchanged.

In UICastle, three places pass magic numbers to Data.GetStringName. The upgrade panel's second title offsets 29 by upgradeItemType minus one. The treasure info loop uses 29 plus the index. GetRankName uses 35 plus the index. Each depends on the item names and the rank names sitting in contiguous runs in the string table. The same literals show up in UIArena, UIHome and BulletinBar, so a shift in the table would break every screen at once without any compile error.

I'll swap 29 for StringName.YueShi and 35 for StringName.Kninght and keep the offset arithmetic as it is. That way the contiguous-block assumption stays exactly where it was, and only the base becomes named. This probably needs those enum members to equal 29 and 35. That has to hold for the rendered text to stay identical, and the cast into GetStringName should compile the same way the other StringName calls already do. The spelling "Kninght" is odd, but I'll use it as the member is named rather than rename it in this pass. The other callers move to the same names alongside this. A check should confirm that each item slot and each rank index still resolves to the same string as before.